When a purchase completes, the coin and gem amounts are granted from a second hard-coded table, separate from the product list the purchaser already holds. The two can drift apart. The grant should follow the purchaser's own product definitions, so each product is listed once.

Right now Purchaser keeps its catalogue in a private list of ProductItem. ProductItem is a protected nested class with an id, a type, a price and, probably, a value. IAP_Ad.BuySuccess ignores that list. It looks the productId up in its own coinProducts and gemProducts dictionaries, which repeat the commodity ids and amounts. An amount change then has to be made in two places, and nothing checks that they agree. I want BuySuccess to find the item in Purchaser.Instance.productItems by id and branch on its type, "coin" or "dimon", granting product.value. For that, ProductItem and productItems must be reachable from outside the class, so I make both public. A read-only accessor would be a narrower way to expose them, but the list is only read, and public keeps this change small.

There is an edge case. Find returns null for an id that is not in the list, such as a buffer product if the list lacks it. Reading product.type would then throw before the bufferProducts branch runs. That needs a look, or a null check. I also need to confirm that the type strings match the catalogue exactly. A test should pin down that a coin product and a gem product each grant their listed value.